The Epson printing methods report success even when nothing came out of the printer. If the printer is missing, or a line or the arguments cannot be read, callers still get a success reply. A code marked unique is recorded as printed before the print is attempted, so a failed first try blocks every reprint for that code. When the printer goes off line during a receipt job, the call waits forever and never replies. Callers need a truthful success or failure, a failed unique code must stay printable, and an off-line printer must end the wait.

Today every print path ends in the same way: the inner body sits inside a bare `catch { }`, which sits inside `catch (Exception) { }`, and the method then returns `true`. Any exception, whether from a bad argument array, an unparsable line or a missing printer, is swallowed and reported as success. In the first method the result of `ESCPrinter.Instance.Print(strLine, PRINTER_NAME)` is thrown away. So whatever sits above these methods, probably the bridge that turns them into reply codes, can never tell the caller that a print failed.

The unique-code handling makes this worse. When `isUnique` is set and `CacheHelper.Get(code)` returns null, the code logs that it has not been printed and immediately calls `CacheHelper.Set(code, code, 1440)`, before any printing happens. If the print then fails, the code is still cached, and a retry with the same code is treated as a duplicate. The same pattern appears in `PrintLineOld` with `code` and in `PrintLineAndCode` with `key`. The cure is to write the cache entry only once the print has really succeeded. In the first method that means after `Print` returns true. In the two document-based methods it means only when `printEnd` has been reached. I could instead keep the early `Set` and remove the entry on failure. But that needs a removal path on every failure branch, including the catch blocks, and it is easy to miss one. Recording on success puts the condition in a single place.

The document-based methods (`PrintLineOld`, `PrintLineAndCode`, `PrintLineAndCodeAPP`) call `pdPrint.Print()` and then spin in a do/while until `m_objAPI.Status` contains `fptr_asb_receipt_printend`. If the printer goes off line that status never arrives and the loop never exits, which is why a stopped queue hangs the caller. I will leave the loop when the status contains `fptr_asb_off_line`. A wall-clock timeout is the other option, but it would have to guess how long a slow receipt may take. The off-line status is a direct signal from the printer, so I prefer it. When the loop is left that way, `printEnd` stays false.

For the return value to mean anything, `printEnd` has to live at method scope. Today it is declared inside the block that calls `pdPrint.Print()`. I will move the declaration to the top of each of the three methods, initialised to false, and return it at the end. If the wait loop is never entered, or is left on the off-line status, the method returns false. Both catch blocks will return false instead of swallowing the error. `PrintLineAndCodeAPP` has no unique-code cache, so it only needs the hoisted flag, the off-line break and the honest return. The first method keeps returning `true` at the end, because every failure path now returns false before that point.

Whatever translates these booleans into caller replies probably already branches on them. That should still be checked, so that a false becomes a failure reply rather than being ignored there too.

Tests should pin down the caller-visible behaviour. A malformed argument array and an unreadable line must both reply with the failure code. A unique code whose first print fails must print on a second, valid attempt, and exactly once. A missing printer must produce failure replies for both the line and the line-and-code calls. A stopped or disabled printer queue must make the line-and-code call reply with failure within a bounded wait instead of hanging.